Set_Appserver takes two parameters named valueA and valueB, and the backing fields and doc comments say only "the two values". A caller has no way to tell which argument is the server and which is the service name, or what order to pass them in. The parameters, fields and documentation on both the class and its interface should say what each value means. Behaviour should stay exactly the same.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then passes them in that order to the KactusDiscovery.ServiceWrapper constructor to build the channel, and aborts the previous channel if com is not null. InicializaServer replays the stored pair through Set_Appserver and then calls ProgramLogin. Nothing breaks today. The problem is that the names carry no meaning. The interface comment says the method must be called before any other member, so every caller has to get the argument order right, and "valueA, valueB" gives them no help. I'm renaming the parameters to server and serviceName, renaming the fields to g_server and g_serviceName, and rewriting the summaries to talk about building a channel to the service on the server.

This is a rename only. The argument order into ServiceWrapper does not change, and neither does the abort logic. The interface declaration has to change too, so its parameter names match and callers see the same names in tooltips. Parameter names affect named-argument call sites, so I still need to check whether any C# caller passes valueA: or valueB: explicitly; those would stop compiling. COM clients bind by position, so they are probably unaffected. I see no new edge cases. A test would only need to confirm that a Set_Appserver call followed by an InicializaServer re-run still builds the wrapper with the same server and service name.